The tests for the INI camera source never touch data/Camera.ini. The program looks for that file next to Application.StartupPath, and under the test host that is the host's folder, where the file does not exist. So the save test fakes the INI step: it types made-up numbers into the 22 camera boxes and enables the save menu items by hand.

As a result, nothing checks that picking the INI source really loads the shipped values and unlocks the right controls. Nothing checks that saving writes those real values into the 1.0 executable layouts either. Both should be covered against the real shipped file.

Today, Save_from_the_INI_source_asks_for_the_executable_and_writes_the_1_0_layout ticks the 1.0 box for its layout and selects RadioButtonINI. Then, because no Camera.ini is found, it fills the 22 text boxes (normal close/medium/long, wide, TV1, TV2, very wide, player) with 100 to 121. It also sets SaveEXEToolStripMenuItem1 and SaveEXEToolStripMenuItemcracked to enabled itself. The assertion then checks that those invented bytes land at Base plus each Rel offset. This proves the writer works, but it skips what the INI source is meant to do: read the file, fill the fields, and unlock the UI.

The cause is where the program resolves the file. Application.StartupPath under xunit points at the test host's directory, not the program's output. I don't want to change how the program finds data/Camera.ini just to suit the tests, so I'll put the file where it looks. A helper in the shared Exe test module will create a "data" folder under Application.StartupPath and copy the shipped Camera.ini into it from the test assembly's own base directory. It will run the test body, then delete the folder in a Finally. The test project then has to copy data/Camera.ini into its output. That still needs a look, since the copy fails without it. The cleanup deletes the whole folder recursively. If the host folder ever had a real data folder of its own, that would go too. I think that is acceptable, but it is worth keeping in mind.

With the real file in place, I need the expected values. I'll keep them as a shared array of the 22 numbers from the shipped file, as strings. In the new fact they compare directly against the text boxes through Fields(m), which probably returns the box texts in the same order as Rel. In the save test they compare against the written bytes converted with ToString. Using one table for both tests ties "what the UI shows" to "what gets written". If the shipped ini changes, the table must change with it.

The new fact ticks CheckBoxEXE10 through CheckBoxEXE1 and switches to INI. It asserts that the fields match the table. It also asserts that SaveEXEToolStripMenuItem1, GroupBoxPenalty and ComboBoxCameraType are enabled, GroupBoxSelect is disabled, and no message box appeared. The last check matters because a missing file probably surfaces as a message, so an empty Messages list shows the file was found.

The save theory keeps its DVD and non-DVD cases. It drops the manual filling and menu enabling, because the INI source should now do both. Since the InlineData strings already equal the layout names, Base(layout) can be used directly instead of rebuilding the name from the dvd flag. It still checks that the picked path goes into TextBoxPfad and that the last message is Saved.

Together the tests should pin down that the INI source alone is enough to reach a working save. They should also show that the 22 values land at the correct offsets for both 1.0 layouts, and that the UI enable/disable state after choosing INI is as expected.